When the app loads its saved schedules and shift-workers data from isolated storage, a corrupt or malformed Grafiki.Xml or Smenschiki.Xml file can leave a file stream open. Today the streams are closed only when both files load successfully. If loading fails, the file stays open and later opening or rewriting it may fail. Each file should be closed as soon as it has been read, whether or not parsing succeeds. The existence check should also reuse the isolated-storage handle the method already holds.

Right now the method opens Grafiki.Xml and then Smenschiki.Xml through isf.OpenFile into plain locals and passes each to XDocument.Load. It calls Dispose on both only at the end, after both loads succeed. If the first Load throws on malformed XML, its stream is not disposed here and the second stream is never opened. If the second throws, the first stays open as well. Moving disposal down was presumably reasonable because XDocument reads the whole stream into memory. The real fix is for each stream to close right after its own load. I'll wrap each OpenFile/Load pair in its own using block. Each handle is then released right after parsing, and also when Load throws. Putting both streams in one try/finally would work too, but separate using blocks are shorter and keep each stream's lifetime tight. The comments need updating to match.

Separately, the existence check calls IsolatedStorageFile.GetUserStoreForApplication() twice even though isf is already available. I'll use isf there. The non-short-circuit '&' stays, so both FileExists calls still run. The else branch doesn't change. A test should put malformed XML in Grafiki.Xml and check that, after the load fails, the file can be opened again for writing. It should do the same with Smenschiki.Xml, and also check that valid files still load both documents.